The test helpers duplicate things the main project already owns. They open their own PostgreSQL connections from the "CapaNegocio" connection string. They reset the Procedimientos matrix counters by hand. Several reader test classes each carry their own copy of the row-formatting helper and the same three lines for recording SP rows as ADMIN. If the data layer or the matrix set changes, the tests drift out of step, and every copy has to be kept in line. The tests should go through the application's own data access and matrix reset, with these shared test steps defined once.

Right now Ayudantes imports Npgsql and System.Configuration. Its Conexion builds and opens an NpgsqlConnection from the "CapaNegocio" connection string. Sql builds an NpgsqlCommand with @p0, @p1… and maps DBNull to Nothing. ReiniciarMatrices sets six Procedimientos counters to -1 itself. ClasificacionTests also opens Conexion directly, and PdfTests and ClasificarYLeer call ReiniciarMatrices. So the tests depend on a database driver and a list of matrices that really belong to the application. If General gains a matrix, the test reset silently misses it.

The application probably already exposes what I need. CapaNegocio.Datos has Escalar and Tabla, and PELRETRA.General.VaciarMatrices empties the matrices. I still need to confirm that Escalar binds the same @pN names and turns DBNull into Nothing, because Sql callers rely on CDec/CDate/CStr of its result. With that, Sql becomes a one-line delegation. I drop Conexion, ReiniciarMatrices and both imports instead of keeping thin wrappers, since a local connection helper would just invite more direct Npgsql use. In ClasificacionTests the reader loops become Tabla(...).AsEnumerable() projections, and its Npgsql import goes too. Each column of pelretra_regla is cast to String, so a NULL there would now fail differently than GetString did. That is worth a look but is probably fine.

The duplication in the reader tests gets the same treatment. LectoresSctrEpsTests and LectoresGeneralesTests each define Campos; the latter's version closes over its own ruta field. I move one shared Campos(fila, ruta) into the module and update the general tests to pass ruta explicitly. The "set vUSUARIO_SACS to ADMIN, GrabarMatriz_SP, assert vMtz_SPMail(0) ends with OK" sequence appears in three test classes. It becomes GrabarComoAdmin, called from each Grabar helper and the SCTR test. LectoresVidaLeyTests uses unqualified crypto/General/vMtz_SPMail, so the shared version must use fully qualified names.

No new test is needed. The existing suite is the check: the reader tests' expected rows must still match through the shared Campos. The classification tests must still find every rule's reader via Tabla. Tests that ran after ReiniciarMatrices must still start from empty matrices under VaciarMatrices.